When the Quantity Takeoff Manager window is closed and the command is run again, switching the active drawing should rebuild the alignment list exactly once, showing "All" and that drawing's alignments. A window that is already closed should not react.

The current test for drawing activation opens the form once and checks only that the alignment combo ends up as "All" plus "UE North". It never covers a second run of the command, which is the usual pattern. The form probably subscribes to the host's document-activation notification when it opens and never unsubscribes. If so, every closed instance keeps a live handler that fires on each switch and may touch controls that are already disposed. A guard such as an IsDisposed check inside the handler would hide the symptom but still leak the subscriptions. I would rather detach the handler when the form closes, so that the subscription's lifetime matches the form's.

The test should first run the command and close the window, then run it again. It should hook comboBoxAlignments.SelectedIndexChanged on the new form and count the events, select index 1 in the host's comboBoxDrawings, and assert both the item list and exactly one rebuild. One concern is that the count depends on each rebuild raising exactly one SelectedIndexChanged. The rebuild code still needs checking to confirm that holds.